Under Mono, the list forms' Modify and Delete buttons stay disabled after the grid fills with bound data. Mono's DataGridView adds bound rows without raising RowsAdded, so users can't edit or delete records. The buttons should track whether the grid has rows on Mono too.

Right now DataGridView1_RowsAdded handles only DataGridView1.RowsAdded. It turns ModifyToolStripButton off when DataGridView1.Rows.Count is 0, and back on otherwise. That works on .NET. On Mono, data-bound rows appear without RowsAdded firing, so the handler never runs and the buttons keep whatever state they were last given. CurrentCellChanged does follow the binding there, so I'll have the same handler also listen to it. The body only reads Rows.Count, never the event args, so I can widen the parameter to System.EventArgs and one method serves both events. I prefer that to writing a second handler or refreshing the buttons by hand after each binding, because those would spread the logic around.

Many list forms share this handler pattern, so each needs the same edit. A test should check three cases on Mono: binding a non-empty source enables Modify and Delete, a filter that empties the grid disables them, and refilling enables them again.